The comments in the round tests still carry tracker labels, "J9:" on the header and "issue 4:" on one test. They mean nothing to a reader without the tracker. The comments should state only what the tests exercise, so they stay readable on their own.

The header comment of RoundTests says what the round covers: Ragdoll, RagdollPart, DamagesManager and its Pool, HealthGUI, GameMode, GameSave and FatalityManager. It also says how the test stands in for the scene. It opens with "J9:", though, and the comment on ThePartNamedTakesTheDamageAndTheBodyItsShare opens with "issue 4:". Those are bookkeeping labels from a plan or tracker. They add nothing to the description that follows, and they will go stale once that tracker is gone.

I drop the prefixes and leave the wording otherwise intact. The header starts with "A round against the dummy…" so the sentence still reads. The other comment keeps its rule that the named part takes the blow and 15 % of it goes to the body. No test logic, name or assertion changes, so behaviour is untouched and there is nothing new to pin down. Other test files probably carry the same kind of labels and still need a look.